Saving P3 definitions fails silently. When the P3 dialog adds or removes a definition and the configuration file cannot be written, for example because another program holds it open, nothing tells the user. The definitions then seem saved but are lost on the next start. The user should get a warning whenever the count or any entry fails to reach the file, so they know to retry or check the file.

Right now WriteDefinitions returns nothing. It calls cfa.SetValue for NumOfP3s and then for the name, in-device and out-device keys of each P3Def, and it swallows every exception in the catch blocks. SetValue already returns a bool, but it returned true after SaveDoc no matter whether the file write succeeded, so the result was not worth checking anyway. SetValue is being changed to return what SaveDoc reports. With that in place I can make WriteDefinitions return a bool. It starts from the count's result and ANDs in each entry's result. A caught exception forces it to false.

I keep going after a failure instead of stopping early. The counter still advances so key numbers stay aligned with the count, and the loop behaves exactly as before. Only the result is new. The dialog needs one small wrapper that calls P3DefList.Instance.WriteDefinitions and shows a "P3 Tools Error" message box when it returns false. The three call sites (the prune on load, add and remove) go through that wrapper. For web configs SaveDoc skips writing, so true there only means the document changed in memory. That is acceptable here because these settings are probably read from the exe config. The test should hold the config file open with a read-only share while Remove is clicked, and assert that the error box appears.